The remote open handshake in the pH sensor class writes bare numbers: 1 for the packet type and 19 for the device type. Nobody reading it can tell what those values mean. The other device classes do the same. These protocol values should be readable names, so they stay consistent across classes and are easier to maintain.

Both remote open paths in PhidgetPHSensor, the one taking a server serial and the one taking an IP, send the server the line `1 + "," + 19 + "," + serialNumber` once the open succeeds. They then start the `run` thread. The 1 is the open-packet code and the 19 identifies the pH sensor. Nothing in the line says that, and every other device class repeats the same literals with its own device number. I'll swap the literals for named values from a shared constants class: an open-packet code and a pH-sensor device code.

The other device classes, the manager, and the data-out and attach/detach codes move to the same kind of names at the same time. The behaviour must not change, so the constants have to keep the exact values 1 and 19. If they are const ints, the string that `WriteLine` gets is identical. A test should check that the text sent by both open methods is still "1,19,<serial>".